The first-start conversion test runs IM.Init in a separate AppDomain and then unloads that domain. After it, the test host sometimes crashes on Linux when a later X error comes in. The test run needs to survive this test so the rest of the suite keeps running and reports normally.

Right now the test creates a "first start" AppDomain, calls IM.Init through DoCallBack, and unloads the domain in a finally block. Xlib keeps a single error handler for the whole process. When Windows Forms starts inside the program domain, it probably installs its own handler. Once the domain is unloaded, that handler points at freed code, so the next X error in the test host jumps into nothing and brings the host down. Tidying up inside the domain would not fix this, because the problem is a process-wide native pointer that outlives the domain.

My plan is to P/Invoke XSetErrorHandler from libX11. XSetErrorHandler returns the previous handler, so I call it with IntPtr.Zero and immediately set the returned value back. That reads the test host's own handler without changing it. Then I restore that handler in the finally, before AppDomain.Unload, so the handler is back even when Init throws. The catalog assertion stays as it is. A meaningful check is that the test host keeps running through later tests that trigger X errors.